When no Caja Express host is found and the user cancels the address dialog, the profile is saved with a blank endpoint. Creating its catalogue provider then throws straight away. Instead, the provider should be created, and both the connection test and product loading should report clearly that the address is empty.

The provider constructor currently passes profile.Endpoint straight into CajaExpressPresentationClient.NormalizeBaseUri. A blank endpoint therefore throws (per the comment, ArgumentException) before any provider exists. That is the wrong place to fail. An empty address is a normal outcome of a cancelled discovery, and it should show up in the same places other connection problems do. I plan to keep the client null when the endpoint is null or whitespace. Every use will then go through a private Client property that throws CajaPresentationException with "Caja Express 地址为空。". A malformed, non-blank endpoint should still throw UriFormatException in the constructor, because that is a real input error. GetAllProductsAsync and the GetServerInfoAsync call in the connection test both switch to Client.

The connection test's try block probably catches this exception and turns it into a failed result carrying the message. That is worth confirming. The test should pin down both paths. First, Factory.Create with a blank CajaExpress profile must not throw. Second, TestConnectionAsync's Error should contain "地址为空", and GetAllProductsAsync should throw CajaPresentationException whose message contains the same text.